In the stairs favorites command, the helper group name and the selection filter prompt come from a class named `EM`. That name says nothing about its purpose, so readers can't tell where the command's text lives. The strings should come from a clearly named source so the code is easier to maintain.

The command looks up its helper `Model3DObjectGroup` by comparing each group's `Name` against `EM.gY()`. If it finds no match, it creates the group using that same value. `SetFilters` registers the filters for types 13, 12 and 7. Each one uses `StringTable.Text286()` together with `EM.ig()`. The `EM` name is unclear, and a reader can't see from it that it supplies the text for the stair command. I'll point these call sites at a class with a descriptive name, `StairCommandTexts`. I'm renaming the type rather than wrapping it, because a wrapper would keep the unclear name alive.

The method names `gY` and `ig` stay as they are, so this is a pure rename with no change in behaviour. The group lookup and creation must still use the same string, so that an existing helper group in a document is still found and not duplicated. The renamed class itself, and any other callers of `EM` elsewhere in the project, still need a look and must change at the same time. A check should confirm that the group name and filter prompts return the same values as before.